The keyboard navigation repeat check in IsKeystrokeDelayPassed compares against bare numbers: 0.05 seconds between repeats and 0.5 seconds before repeating begins. Those values should have readable names, so the timing is clear and easy to adjust without hunting through the comparison logic.

IsKeystrokeDelayPassed computes the seconds elapsed since the last navigation. If a repeat is already in progress and at least 0.05 seconds have passed, it returns true. Otherwise, once at least 0.5 seconds have passed, it sets isRepeatingNavigationKeyPress and returns true. The two thresholds appear only as literals, and the first is a float cast to double, so a reader has to work out which value means what. I want to name them KeystrokeRepeatTime and KeyboardDelayBeforeRepeating and compare against those names. I'm keeping the comparisons and the order of the checks exactly as they are, so behaviour doesn't change.

The new names need declarations somewhere in this class, probably as float constants. Their values have to stay 0.05 and 0.5 so the timing feels the same to users. A test should check both boundaries. With the repeat flag set, just over 0.05 seconds should pass. With no repeat, 0.5 seconds should pass and set the flag. A gap just under 0.5 seconds with no repeat should be rejected.